Several charge point drivers hold pointless intermediate locals, such as copying a register constant into a `register` variable right before a read, plus a redundant cast or two. This clutters the Modbus read paths. Tidy them so each read passes its value directly, with no behavioural change.

In this file, `ReadFirmwareVersion`, the charging-state read and `ReadChargingCurrentSetpoint` all do the same thing. Each copies a register constant (`HardwareVersionRegister`, `ChargingStateRegister`, `ChargingCurrentRegister`) into a local `ushort register`, then calls `ReadRegisters(register, 1, HandleReadException)`. The local adds nothing. Passing the constant straight into `ReadRegisters` gives the same call: same register, count 1, same exception handler. The `data == null` early returns stay as they are. I'm not adding a shared helper for "read one register". That would widen a cleanup into a refactor, and the null-check-and-return pattern reads fine inline.

The same sweep covers sibling drivers. There I inline the serial-number string, drop a redundant `(InterruptionState)` cast on a ternary that already yields that type, and assign `new Ampere(...)` directly to a `CurrentValue`. That assignment relies on the conversion the old cast already used. No tests should change. Existing read tests, if any, should still pass because the register numbers and arguments are the same.